The contract fee print and the performance costs and income report in the budget module have no automated test. Neither is known to render correctly for a guest who is contracted, cast in a performance and paid a fee per performance. Such a contract may have no contract detail record, and it is not clear the fee lookup copes with that. We want a test that renders both reports for one season with a real guest contract and checks the fee, the social charges, the other costs and the totals, and both reports should work when contract details are missing.

The budget test fixture already builds one performance. It has an income of 5000 in AuffDetails and an orchestra cost of 1200 in ActivityCost. Before inserting, it deletes every row with a key from 840000 up to, but not including, 850000, across a fixed list of tables. Nothing in the fixture creates a person, a contract or a cast entry, so neither the contract fee print nor the costs and income report has a fee to show. I'll extend the same fixture instead of building a separate one, so both reports read the same performance and season.

For a guest fee to appear, the data has to form a whole chain. It needs a role group (RolleLeitung), a standard role on the piece (BesetzungStd), a person (Personal), a contract type with 10 % social charges (Abgaben), and a contract status. It also needs a contract running over the season 2041-08-01 to 2042-07-31, a contract role with a fee of 800 per performance, and a Besetzung row that casts the person in the performance. I take VstAbrechnung 0 to mean billing per performance, though that still needs a check against how the fee code reads it. Every new key stays in the 840000 range, so the existing cleanup loop handles it once the new tables are in its list. I'll list the new tables with dependents first, Besetzung before the contract role, the contract before its type and status, and Personal last, so a rerun after a failure does not trip over references.

The fixture inserts no contract detail record. In the cast fee code, when PreLoadContractDetails is set, the filter calls contract.ContractDetail.ToString() only to force loading. With no detail row this will probably throw a null reference and break both reports. I'll make that call null-conditional instead of adding a detail row to the test, because real contracts can lack details too. The call only exists to preload, so skipping it when there is nothing to load loses nothing.

The test resolves both reports through Dependency by their full type names, sets Period to the season, and adds each SettingsControl to a host Form. It shows the form first because the report view shows the settings before it builds the filter, and some settings probably start up only when the control is shown. CreateFilter must return true, and its message goes into the assert so a failure explains itself. Then I render each document and flatten its tables to text, one line per row with cells joined by "|". A small helper, TableText, keeps the assertions readable and free of layout details.

The assertions for the print check for the person's row "Rossi, Floria" and the role row "Tosca (Floria Tosca)". They also check that the text ends in a final sum of 800. For the cost report, the performance row must carry the guest fee 800, the social charges 80, the orchestra 1200 and a total of 2080. The same figures must appear on the closing "Total: 1 performances" line. Zeros sit in the columns that do not apply.

I build the expected numbers with ToString("C") and ToString("N2") rather than writing literal strings. That way the test passes under whatever culture the test run uses. Because the checks use Contains and EndsWith instead of an exact match, a cosmetic change to header rows will not break them, but a wrong fee, charge or total will.